Two tests, InGivesThePositionsOfTheMatchedValues and IfContainsChoosesByTheListsValues, build their "gaps" people by spelling out each Item, including a bare new Item() for the missing name. This is noisy and reads differently from the rest of the tests. Each list should be as short and easy to read as the other fixtures, with the same data.

Today each test builds a Person whose Items mixes a named item with an unnamed one. It does this inline with new List<Item> and new Item { Name = ... }, and uses a plain new Item() for the gap. The point of these fixtures is the null Name in a given position. In the long form that detail is hard to see. I want to use the Item.List factory instead, passing the names in order with null for the gap: "a", null in the first test and null, "b" in the second.

The edge case is whether Item.List keeps a null argument as an item with a null Name. It must not skip the null or turn it into an empty string. I still need to check this against the helper, because order and count matter here. Both tests rely on the null entry staying in its place. The expected results, "2" for In and "yes|no" for IfContains, stay the same. If they still pass, the rewrite matches the old fixtures. Nothing outside these two tests needs to change.